Asking the user a question with `Common_Class.MessageBoxShow` and waiting for the answer freezes the program when called from the UI thread. The dialog can never be answered, so the call never returns. A waited question over a shown window should return whatever the user picks.

With `isWait` set, `MessageBoxShow` currently calls `ShowDialog` and then loops on `Thread.Sleep(100)` until `mMessageBox.dataResult` stops being `None`. When the caller is the UI thread, that loop blocks the dispatcher. The dialog never gets to run, its result never changes, and the call hangs forever. I could make callers await the dialog instead, but that changes every call site's signature. Running a nested dispatcher frame that ends when the dialog's `Closed` fires keeps the synchronous contract and lets the dialog work. After the frame ends, the method returns `dataResult` as before.

The test should pin down the UI-thread case, so I'll add it where a window is already shown and a `K_MessageBox` is already owned by it. A `DispatcherTimer.RunOnce` after a short delay finds the new box. It has to select by `Title == "?"` so it doesn't pick the other box. The timer sets `dataResult` to `No` and closes the box. The test then asserts that the waited call returns `No`. That timer can only fire if the dispatcher keeps running while the call waits, which is exactly the behaviour being fixed. The existing box is then closed as before.